In the HelperLib.DAL data-access code, the catch blocks that record a failure call ToString() on Exception.Message, which is already a string. That redundant conversion is noise. It should be dropped so the error-capture paths read cleanly, without changing the null return or the stored message.

In four catch blocks of this data-access class, the code sets this.ErrorMessage to x.Message.ToString() and then returns null. One of them also calls Logger.WriteException(x) before returning. Exception.Message is typed as string, so calling ToString() on it only returns the same string. The call adds nothing and suggests a type conversion is happening when none is. I plan to assign x.Message directly. I don't want to wrap or reformat the message here, because callers read ErrorMessage and probably expect the raw exception text.

There is one edge case. An unusual exception type could override Message to return null. Today that would throw a NullReferenceException inside the catch block. After the change, ErrorMessage would simply be null, which is no worse. The existing comment already says this method does not clear an earlier message first, and I leave that behaviour alone. The sibling cleanups elsewhere in the library are independent. A test should force a failing query and check that ErrorMessage equals the exception's Message and that the method returns null.